The van's back doors animate backwards. Opening them swings them to the closed angle, and closing them swings them to the open one, so the rotation is out of step with the collider and the open/close sound. Opening should rotate the doors to the open position and closing should return them to rest.

In CarBackdoors the tween setup negates the flag. When `open` is true it tweens from -179 degrees on x to zero, and when it is false it tweens from zero to -179. Yet the comment on that code says the doors sit at zero when closed and at -179 when open. So the rotation ends up at the opposite end from the state the object believes it is in. The collider and the "VanOpen"/"VanClose" clips follow the real state, which is probably why nobody noticed until they looked at the doors. The fix that matches the comment is to drop the negation: opening tweens from zero to -179, and closing tweens back. I prefer that to rewriting the comment or flipping the state, because the collider and audio are already right.

The van test pinned down the buggy angles, so it has to swap them. After the tap that opens the doors, the rotation should be within 0.1 degrees of Euler(-179, 0, 0). After the touch that closes them, it should be identity. A knock-on effect is that the open doors hang below their hinge, so the test's touch on the doors must move from +0.4 up to -0.4, or it misses them.